When a saved work-in-progress level is opened from the list, the builder does not use that level's own stored completable flag. It also keeps the player track from whatever level was played before. This lets upload checks use another level's state. A new blank level shows a stale track too. Each opened level should start with its own completion state and an empty track.

The click handler for a WIP level item sets LevelBuilder's LevelName, LevelSerializationEngine and CreateNewLevel, then loads the "LevelBuilder" scene. It never touches the completable state, so IsCompletable probably keeps whatever value the last preview left, for example a "Win Screen" preview on a different level. That is how "Save and Upload" can go through for a level that was never completed. PlayerTracker.LatestPositions is a static that outlives the scene load, so its positions get drawn as playerTrack for the next level. I'll set IsCompletable from the list entry's completable field, where 1 means true. I'll clear LatestPositions both when opening a saved level and when the "new level" item is clicked. Doing it at these entry points fits how the other LevelBuilder statics are already set there.

A test should create a level, preview it to a win, and save. It should then open a different saved level whose completable field is 0. Upload should be refused with the "complete your level" message. The track's positionCount should be 0 for that level and for a freshly made new level.